Some of our async methods are hard to read. The features-file fetch keeps the URL in a variable named ff. It also stores the response body in a temporary and then returns that temporary right away. I want this tidied so the names say what they hold and the flow is direct, with no change in behaviour.

The method builds the features URL from _channel.EndPoint. It swaps "/appcast.xml" for "/features.json", and an endpoint without that suffix passes through unchanged. It then calls GetAsync with the cancellation token and calls EnsureSuccessStatusCode, so an error page is never returned as feature JSON. It reads the body into updateJson and returns it. The name ff says nothing, and updateJson is misleading, since the content is features and not an update. I'll rename ff to featuresUrl and return the awaited ReadAsStringAsync directly. I'm not restructuring further, for example by sharing an HttpClient, because this pass is only about readability and that would change lifetime semantics.

The same cleanup fits elsewhere. The daemon config repository's _daemonOptionsLoader should become _daemonConfigLoader to match its IDaemonConfigLoader type. The backend API's "var rt = ...; return rt;" pairs should collapse to direct returns. Behaviour doesn't change, so existing tests should still pass as they are. If anything is pinned down, it should be the URL substitution, including the endpoint without the suffix, and that a non-success status still throws.